The plate and stiffener design results in DesignState can be reached under two names. Each has its real name, and also a second name that points to the same storage, such as ShellFlows, FootingPressures, CaseForces or GoverningRows. Many of these second names describe shells, soil, footings, anchors or piers, which have nothing to do with the data. Some arrays even have two of them. The allocation and reset code uses these names, so it reads as if it fills separate arrays. I want every module to use the real plate and stiffener names, so the code says what it touches. Results must not change.

DesignState declares a set of static properties whose getters and setters simply forward to other static members. The comment above them says each name is the same variable as the one it returns. So writing DesignState.ShellFlows = new double[...] really allocates StiffenerFlexureArea. Writing DesignState.CaseForces[i, j] = 0.0 really clears PlateShearSteelAreas. Some targets have more than one alias. AnchorSpacings and AnchorStatusCodes both return PlateFlexureStatusV. BraceForces and GoverningRows both return PlateCombinations. BraceLengths and GoverningStatus both return PlateStatuses. CaseForces and AnchorEmbedments share PlateShearSteelAreas. A reader of the stiffener allocation block sees ShellFlows, ShellCombinations, SoilYields and FootingPressures set up next to real stiffener arrays. Nothing there hints that these are the same stiffener flexure, shear and torsion results. That is the whole problem: the names describe the wrong element and hide the aliasing.

My plan is to delete the forwarding properties for the plate and stiffener arrays and rewrite each use to name the backing member directly. In the stiffener routine, ShellFlows becomes StiffenerFlexureArea, ShellFactorsA and ShellFactorsB become StiffenerMoment2 and StiffenerMoment3, SoilYields becomes StiffenerShearAreaY, FootingYields becomes StiffenerShearAreaZ, and SectionStatuses becomes StiffenerShearTorsionStatus. In the plate routine, the Case*, Governing* and AnchorStatusCodes names become the PlateShear*, PlateSteelAreas, PlateCombinations, PlateStatuses and PlateFlexureStatusV members they already stand for. I am leaving the four float matrix aliases alone in this pass: CapacityRatioMatrix, ShellLoadMatrix, ShellMassMatrix and ShellStiffnessMatrix. The comment above the block stays, since it is still accurate for those four.

I could instead keep the aliases and mark them obsolete, or add comments to each one. Both would still leave two spellings for one array, and the misleading call sites would stay as they are. Deleting the aliases is better because the compiler then finds every remaining user for me. Any file I miss fails to build rather than silently using a second name. The types line up one to one, for example double[,] to double[,] and short[] to short[]. Each replacement is a pure rename with the same dimensions, so the semantics do not change.

The edge case to watch is a name used in a place that only the compiler will not catch. That would be reflection, string-based lookup, serialization by member name, or a report that prints field names. I still need to search the project for the alias names as text before I delete them. Because several aliases share one target, I also need to check for a module that allocates the same array twice under two names. That pattern would become an obvious duplicate once renamed, which is worth noticing but is not something to change here. The plate allocation block sits beside the CrackingRatiosEnabled guard. The rename must not move anything across that flag.

A test should pin down that results are identical. After the stiffener and plate design passes run, each renamed array should have StiffenerCount + 1 or PlateCount + 1 rows, with the same column counts of 4 or 3 as before. The reset loop should still leave PlateShearSteelAreas, PlateShearSteelRatios, PlateShears and PlateShearCapacities at zero, and PlateShearCombinations at firstRow. A regression run over a sample model should show that the design output is unchanged.